The statue shop has three visible faults. After the item list is rebuilt, the separator between the upgrade groups can vanish. On an upgrade the player owns and can switch off, the action prompt is backwards: an equipped item offers "activate" and an unequipped one offers "deactivate". Whether something was bought also seems to carry over from an earlier visit. Each opening of the shop should start clean and label the action correctly.

InitShopItems calls Destroy on every child of ShopItemsListRoot and then builds the items again. The separator is one of those children, and the code that places it only instantiates a new one when Separator == null. Destroy is deferred, so the old separator still compares non-null for the rest of that frame. The null check passes it over, the old object is destroyed at the end of the frame, and the list is left with no separator. I will set Separator to null straight after the destroy loop, so the next priority > 0 item creates a fresh one, and I will correct the comment that says it is reused. Checking for a pending destroy would be more fragile than dropping the reference.

The label picks its field key with !selectedUpgrade.equipped, which is the opposite of what the comment above it states. Removing the negation makes an equipped item show "deactivate". The opening routine, which resets currentDelay and then calls InitShopItems, does not reset _boughtSomething. A purchase from an earlier visit probably still counts, and that likely feeds the statue's BoughtSomething variable. I will reset it there, before the items are built. Tests should open the shop, rebuild it, and check that exactly one live separator remains. They should check the label text on an equipped and on an unequipped toggleable upgrade. They should also reopen the shop without buying and confirm that no purchase is reported.